The report proxy classes do not compile in this build. Their two-tier branch creates business-layer objects from the BLL namespace, and those types are not available here. Because of this, the whole client cannot be built or tested, even though it only uses the remote service path.

I want the proxies to compile with the remote path working exactly as it does now. If anyone turns two-tier mode on, they should get a clear, explicit error rather than silently wrong results. This matters so that the client can be built and run against the service at all.

Each proxy method in this class checks a flag to decide where to send its request. When two-tier mode is off, it calls the matching method on MISReportsClient: getClientDetails, getAuditClBrok, getusername, getAuditJournal, getAuditDemat and the rest. When it is on, it creates a business-layer object and calls it in-process with this.CurrentUserObj. The business-layer classes include bllInspOfBooks, bllAuditClientBrokerage, bllTransBillDataCheck, BLLClientBrokerageSlabDetail, bllAuditAcGeneralDtls and bllAntiMoneyLaundering. Both paths assign mResult inside a try. The catch (Exception ex) that follows then handles any failure.

The build breaks because the BLL types cannot be resolved. Every in-process branch names a BLL class, so a single missing namespace stops the whole file from compiling. The remote branches do not depend on BLL at all.

I plan to replace the body of each in-process branch with a throw of System.NotSupportedException. The message will say that two-tier mode calls the server business layer in-process and that this layer is not part of the source. The code offers other options, and I reject each one:
- Deleting the branch and the TwoTier check would change control flow in dozens of methods. It would also make two-tier mode quietly use the remote service instead.
- Stub BLL classes that return empty results would hand callers plausible but wrong data.
- A conditional-compilation symbol would leave two build configurations, and one of them still could not compile.

A thrown exception keeps every method signature and the remote path as they are. It also makes the unsupported mode fail loudly.

Since the throw sits inside the existing try, the exception goes through the same catch as any remote failure. That catch probably records it for the completion path, and I still need to check it. The other proxy files say outright that errors are handed to the completion event, because an exception escaping a raw thread would end the process. This file should behave the same way, and I want to confirm that before relying on it.

I need to watch a few details:
- The in-process branch no longer assigns mResult. This compiles whether or not mResult is initialised where it is declared, because the throw leaves no path that reads it, so no declaration needs a change.
- A bare else followed by a braced throw is valid C#, so the brace style needs no rework.
- Some in-process calls use different method names from their remote counterparts. For example, getAuditOffOrderDtls is in-process while getAuditOffOrderEntry is remote, and getAuditClientList is in-process while getAuditClientDtls is remote. Only the in-process side changes, so the remote names stay exactly as they are.
- Some sibling proxies fill results through ref or out parameters, such as the zip output file and the error or reversal files. Those out-values will stay null under two-tier mode, and callers should already cope with that when an error is reported.

The same edit has to go into every proxy that reaches into BLL: the other MISReportProxy classes, both the owner.TwoTier style and the this.TwoTier style, and the UtilityServiceProxy. Otherwise the build still fails. I should also check whether the project still holds a reference to the business-layer assembly that can now be dropped.

A test should pin down three things. First, with TwoTier false, each method still calls the corresponding remote operation with the same arguments and returns its result unchanged. Second, with TwoTier true, each method reports a NotSupportedException through its normal error path, with the stated message, and does not crash the worker thread. Third, the project compiles with no reference to the BLL namespace.